Lambda wrappers that take an Il2Cpp KeyValuePair argument, such as MultiChangeResistanceConditionFunction's UpdateParameter helper, pass the wrong pointer to the native method. The native side reads garbage or crashes. These calls need to hand over the pair's value correctly, and the same fix belongs in every similar wrapper.

Right now the wrapper stores IL2CPP.Il2CppObjectBaseToPtr(v) in the one-slot argument array before calling il2cpp_runtime_invoke. That passes a pointer to the boxed object. KeyValuePair<int, ConditionGroup> is a value type, though, and il2cpp_runtime_invoke expects value-type arguments as a pointer to their raw data, not to the box. So the native lambda reads the object header as if it were the key and value. The fix is to unbox first and pass il2cpp_object_unbox of the object pointer. I'm switching to Il2CppObjectBaseToPtrNotNull at the same time, because unboxing a null pointer makes no sense. A null pair then fails early on the managed side instead of inside native code.

The same pattern shows up in many other wrappers: RecoveryConditionMultiFunction, TargetFunction, KillFunction, AddConditionRandamFunction and others. They all take KeyValuePair arguments, so they get the identical change. The stale comment in BattleFunctionMagicDuplation should now say that the argument is the unboxed value data. A test should invoke one of these lambdas with a known key, for example an int, and check that the native side sees that exact key and value. It should also check that passing null throws.